The connection-type setting in this right-panel view model has no list of choices to bind, so users cannot pick among the available connection types. The file also still relies on namespace imports the project is dropping, and should build cleanly without them.

Right now the view model holds `_connType` and exposes `ConnType`, but nothing lists the possible `RealOtdrTl1ServiceParameters.ConnTypes` values for a selector. I'll add a read-only property that returns `Enum.GetValues` cast to the enum array. A hand-written list could drift from the enum, and a converter in the view would only move the same work elsewhere. A test should check that the property returns every enum member and that setting `ConnType` from it round-trips.

Across the project, imports of `FiberizerWeb.Common` and `Fiberizer.Common.Wpf.Others.Mvvm` are being removed, so I'm dropping them here too. The `_subscriptions` initializer uses `new[]`, which probably depends on the compiler inferring a common element type from the `RegisterHandler` results. Declaring it as `new IDisposable[]` makes the element type explicit. Whatever later disposes `_subscriptions` still needs a look to confirm it matches that type.